Config loading breaks on devices whose locale writes decimals with a comma, such as German. Numeric cells like clerk attributes (eloq, cashier, speed and so on), commission effect ranges and feedback effects come out wrong or throw. The config tables use a dot as the decimal separator, so they should load the same everywhere, whatever the device culture.

ClerkAttribVO reads eloq, cashier, speed, restock, carry and arrange with a plain float.Parse. That call follows the current culture's decimal separator, as the class comment even says. On a de-DE device, "0.8" is read with the comma as the decimal mark and the dot as a thousands separator, so the value is wrong or parsing fails. The data is authored with dots, so the fix is to parse with CultureInfo.InvariantCulture. I could set the thread culture once at startup instead, but that changes formatting everywhere and breaks when other code sets the culture again. Passing the culture at each call site is explicit and does not depend on any global state. I'll rewrite the class comment to say dots are used regardless of culture.

The same pattern shows up in FeedbackVO's effect, BaseEffectData's value and CommissionVO's min and max effect, so they get the same treatment. Other float.Parse call sites in the project probably still need a look. The int.Parse calls are probably fine for these plain integers. A test should set CurrentCulture to de-DE around LoadConfig, restore it in a finally block, and assert known values: clerk 1's eloq equals 0.8f and the first commission's effMinValue equals 0.05f. It should build a fresh ConfigManager, not the singleton, so no earlier load hides the bug.